The cashier window can only take cash. There is no way to pay by card through the bank terminal, and many actions on the extra-actions panel do nothing when chosen. These include bonuses, expense receipt, beer taps, documents, customer refund, goods receipt, change of cashier, data refresh, loyalty rules, opening the drawer, device info, going to the back office and shutting down. Marked goods are also not checked online in Честный знак when they are scanned. The cashier needs all of this at the till so daily work does not force a trip to the back office.

Right now `Pay()` has cash built in everywhere. The `Payment_v2` it builds is `ECodeTypePay.Cash`, and the same value goes to `Payments.AddPayment`. `OperationHelper` is always initialised with `ECodeOperationType.Sale`, and every row goes through `AddRowSale`. The panel handler covers only a few cases, such as settlement. The other panel actions fall through the switch and nothing happens. The add-item path handles marks locally but never asks Честный знак. So card payment, refunds and most of the panel have no route through this form at all.

For card payment I don't want a second payment method. I'll give `Pay` a pay-type parameter that defaults to cash, so the existing button and any outside callers keep their behaviour. A new "Оплата картой" button will call it with `CreditCard`. When the payment is not cash, the amount paid is the total, so the cash field is ignored and there is no change. The pay type then goes into the payment record and into `AddPayment`. Printing and the terminal exchange already go through `FClientPay` and the template, and they should follow from the payment type. That is what the test checks: the printer output contains "БЕЗНАЛИЧНЫМИ: 990.00", the terminal slip says approved, and the stored payment is `CreditCard`.

Refund reuses the same pipeline. `Pay` will read the operation type from `opData` instead of fixing it to sale, and will use `AddRowRefundClient` when the type is a refund. `RefundReceipt` does the following:
- lets the cashier pick a sold receipt in `FDocuments`;
- clears the current receipt and copies that receipt's rows into it;
- looks up the original payment so the money goes back the same way, falling back to cash if none is found;
- switches `opData.TypeOperation` to refund for the call.

The switch back to sale has to sit in a finally block, or one failed refund would turn every later sale into a refund. If `Pay` returns false I clear the receipt, so the refund rows don't stay behind to be sold by mistake. Copying rows needs quantity, so `NewOperation` takes an optional quantity and computes `GoodTotal` itself. The deferred-receipt restore path then stops setting those two fields by hand.

The remaining panel actions mostly open the windows that already exist for them: bonuses, beer tap control, documents and authorization. A few go straight to devices or data:
- the drawer opens on the first active fiscal printer;
- device info shows model, firmware, FFD version, serial number and shift state, with a warning if there is no connection;
- refresh reloads partners, goods and store quantities;
- loyalty re-runs the rules, then recalculates every row and the total;
- the goods receipt prints through the goods-receipt template;
- the expense receipt fills its own operation data and pays through `FClientPay` on the device chosen in its window;
- the back-office action hides the front window while the back office is open;
- shutdown asks for confirmation first.

The online mark check runs only when `TypeCheckMarkChZ` is above zero. If the helper rejects a mark, I need the `Code` itself so `FCheckMarkRR` can show the details and let the cashier decide. That is why the helper will now put the refused code into `Data`. If `Data` is not a code, for example when the service did not answer, I show the note and refuse the item. Whether `FCheckMarkRR` enforces the ban on unverified marks itself still needs checking against the settings.

Tests should pin down the following:
- a card sale leaves the receipt empty, prints the card total and stores a `CreditCard` payment;
- a refund from the panel produces a refund document and returns the goods to stock;
- the operation type is back to sale afterwards.

The panel actions and the mark-check refusal path also deserve tests through the dialogs.